When a PIN is required, the PIN prompt never actually appears. Playback pauses, the code waits for an answer, and nothing is shown to the user, so the wait cannot complete. The prompt should appear over the player, or over the main window when there is no player, and it should go away once answered so playback can resume.

Right now the PIN helper pauses the local player if it is playing. It then polls on a background task until `_result` is set. Afterwards it resumes the player on the UI thread. Nothing ever puts a `PinDialog` on screen, so `_result` can never be filled in by the user. The fix is to show `new PinDialog(password)` inside the same UI-thread callback that does the pause. With a player, that goes through `lp.ShowPage`; without one, it goes through `MainWindow.AddPage`. The answer callback dismisses it the same way, with `_localPlayer.DismissTopPage()` or `MainWindow.RemovePage()`, before calling `Play`.

I am copying the owner-or-main-window pattern that the new MessageBox uses, whose main-window branch matches the `MainWindow.AddPage`/`MainWindow.RemovePage` calls in the reworked account dialogs. I am not building a `CustomPopup` and editing the DockPanel by hand. The open question is which variable does the dismissing. The show path uses the local `lp` and the close path uses `_localPlayer`, and the existing pause and resume code already splits the same way. I need to confirm that `lp` and `_localPlayer` always refer to the same player. Otherwise I could end up dismissing a page on a player that never showed one. A test should check that exactly one page is pushed and later popped, for both the player case and the null-player case.